Table definitions in FenteLor declare whole-number columns such as usergroupnum, doctracmessagenum, flags, status, port and the various *num keys as DataType.Numeric. These columns should be typed as integers, so the schema says what they really hold and values map to integer fields consistently.

In this file's column list, usergroupnum, doctracmessagenum and flags are declared with DataType.Numeric. All three are non-primary and non-identity, with MaxNumKey 0, and their Property names map to the private fields _usergroupnum, _doctracmessagenum and _flags. These are counters, keys and bitmasks, so Numeric is probably broader than the data warrants. It may also make values bind or convert as decimals rather than integers. Changing only the DataType argument to DataType.Integer keeps every other setting as it is, including Property, IsPrimary, IsIdentity and MaxNumKey.

The same pattern shows up across many table definitions: the rcmar account status, type and coverage tables, the vfta server and collection tables, the coding queue and the item type rules. To keep them consistent I will switch all of them in the same pass, including primary keys with a nonzero MaxNumKey such as 1308 and 200. I still need to check that the backing fields are integer-typed, and whether any existing stored values could exceed the integer range. A test should load and save a row and confirm these columns round-trip as integers with no change in key handling.